The MapBlur component is hard to read because it wraps nearly every reference in explicit casts to Object, Material and Texture that add nothing. We want the same code without that noise, so it reads like ordinary Unity script and is easier to review. Behaviour must not change: material creation, destruction on disable, support checks and the blit all stay the same.

Today the shared static m_Material starts out as a casted null. The material getter compares it through an Object cast before building a new Material from blurShader. OnDisable casts it to Object and then to bool before calling DestroyImmediate. Start casts blurShader the same way, and OnRenderImage casts the RenderTexture source to Texture for Graphics.Blit. None of these casts is needed. Material and Shader both derive from UnityEngine.Object, so comparing with null and using the implicit bool conversion still resolve to Unity's overloaded operators when written directly. RenderTexture is a Texture, so Blit accepts it as is. A static reference field defaults to null, so its initializer needs no cast either.

What I have to keep intact is Unity's destroyed-object handling. OnDisable destroys the material but never clears the field, and the getter relies on the overloaded equality reporting a destroyed object as null so that it builds a new one. That still holds because the field's static type is Material, not object. I keep the explicit Object qualifier on DestroyImmediate, since that qualifier picks the method and is not a cast. A test should pin down that disabling one instance and then rendering again recreates the material, and that Start still disables the effect when blurShader is unassigned.